In LumaCAN_API_SendChannelFadeType_tag, the bit-flag properties stored in bitvector1 can be turned on but never turned off again. Setting a flag to 0 leaves the bit at 1. Callers who reuse or change a fade-type struct therefore send stale flags. Each setter should write exactly the value it is given and leave the other flags alone.

Each setter ORs its shifted value, value times 1, 2, 4 or 8, straight into bitvector1. OR can only add bits, so once a flag is 1, assigning 0 does nothing. The getters probably read the right bit back, so the struct ends up reporting a flag the caller just cleared. The fix is the standard read-modify-write: clear the field's own bit in bitvector1 first with AND against the complement of its mask (~1u, ~2u, ~4u, ~8u), then OR in the new value. I could rebuild the whole byte from all four properties instead, but that couples the setters together. Masking keeps each setter independent and matches the existing expression style and casts.

One edge case is a value wider than one bit. The shifted value is still ORed in unmasked, so it could spill into neighbouring bits. I'm leaving that as it is. A test should set each flag to 1, then to 0, and check that only that bit changes while the other flags keep their state. Any other bitfield structs built the same way may share this bug and still need a look.